The result-parsing code in the OpenSees runner is hard to read and review because many local names mean nothing or mislead. Frame building uses names like ax, cn, cx and cy. The principal-stress helper calls a sum of squares "det" and a scale "rot". The solid-stress routine uses o, p, q, f, g and t for strains and Lamé constants. The tolerance that drops repeated eigenfrequencies is named as if it concerned rendering. Please give these descriptive names so the mechanics can be checked by eye. Results must stay exactly the same.

ParseResults builds each output frame through the local function Frame. For every plan node it takes the shape vector, or a zero vector of length ndf. It writes the first three components times the scale into one array and, when ndf is 6, components 3 to 5 into a second array. It then puts these under "u" and "r", with an optional "frequency". The logic is fine, but the arrays are called ax and cn, the node id cx, the vector cy, and the loop counters cz and dc. Nothing links them to u, r, the node or the shape, so a reader has to trace every use. I'll name them after what they hold: u, r, id, v, plain i counters, frame for the object, and f for the unpacked frequency.

The constant RendererTolerance is used only in the eigen loop. There it skips a mode whose frequency is within 1e-6 times max(frequency, 1) of the previous kept one. It has nothing to do with rendering; it decides whether two frequencies count as the same mode. SameFrequencyTolerance says that. It is private, so the rename stays inside this class. I'll still search the partial class for other uses before I trust the compiler alone.

Principal is the trigonometric eigenvalue solution for a symmetric 3×3 stress tensor. The variable named det is really the sum of squared deviatoric components, with the shear terms doubled. Its root over 6 is the scale used to normalise the deviator, not a rotation. detC is half the determinant of the normalised matrix B, which is why it is clamped to [-1, 1] before Acos. I'll call these squares, scale and halfDetB. The early return when scale is below 1e-30 and the clamp keep their exact form. The helper B(v) keeps its name because it matches the matrix the method describes.

The solid stress routine ends with Hooke's law. o, p and q are the normal strains and t is their sum. f is λ = Eν/((1+ν)(1−2ν)) and g is μ = E/(2(1+ν)). The shear strains gx, gy and gz already read well. Calling the others exx, eyy, ezz, volumetric, lambda and mu makes the returned array read as σ = λ·tr(ε) + 2μ·ε − eps, and τ = μ·γ for the shear terms. lambda is not reserved in C#, so it is legal. The array still returns its six entries in the same order.

The risk in a rename like this is a collision or shadowing. Frame's new f and r, and the solid routine's mu and lambda, could clash with names in the enclosing scopes. The local r inside the solid routine lies in a different method from Frame and clashes with none of the solid routine's new names, so it is no example. The compiler will reject a same-scope clash, but quiet capture inside a local function would not show up as an error. I'll check each renamed name against the enclosing method. The sibling files in this partial class get the same treatment, and names like bnwf, endFactor, series and ground follow the same idea. So the result should be one clean pass, not a half-renamed class.

No behaviour should change, so tests should pin the outputs. One test runs ParseResults on a fixed modal text and compares frame contents, frequencies and the count after deduplication. Principal should give the known eigenvalues for a diagonal tensor, a pure-shear tensor and the isotropic case that returns (mean, mean). Solid stress under uniaxial strain should match λ and μ computed by hand, with and without a nonzero Eps0.